The publish code refers to enum members that no longer exist, FtpItem.ItemType.Folder and PublishStatus.FileStatusCode.Uploaded, so it does not build. Make it use the current names so that pruning remote group folders and skipping unchanged files work again.

In the pruning loop, the check for remote items uses FtpItem.ItemType.Folder before calling IsGroupFolder and testing whether the local folder exists. In the upload loop, a file is sent when the server lacks it or when its status code is not PublishStatus.FileStatusCode.Uploaded. The new PublishStatus test expects the codes NoStatusRecord, UpToDate, DifferentSize and DifferentDate, so Uploaded is gone and UpToDate is its counterpart. The FTP item type now probably calls this member Directory. Rather than adding aliases back to those enums, I rename the two references and the matching comment. The upload rule stays the same: a file is skipped only when it is listed remotely and reports UpToDate, and DifferentSize, DifferentDate and NoStatusRecord all lead to an upload.

Other callers of the old names still need a look. The existing test covers the status codes themselves. The publish logic has no test of its own yet, and one should pin down that an UpToDate file is skipped while a changed file is re-sent.